Rolling back to a named savepoint on an MsSql transaction discards the savepoint itself. A second rollback to the same savepoint then fails or misbehaves. It should be possible to roll back to the same savepoint repeatedly, with object states restored correctly each time, the way database savepoints normally work.

Right now Rollback(savePoint) rolls the database back and then pops savepoints from _savePoints, newest first. For each one it rolls back its ObjectInfos. It stops after popping the one whose Name matches. So the named savepoint is gone from the stack afterwards, even though SQL Server keeps a savepoint usable after a rollback to it. A second Rollback(point) can no longer find it, and the object infos persisted after the first rollback are never tracked for undo. The fix is to Peek instead of Pop. I roll back and then clear each savepoint's ObjectInfos. I pop only the later savepoints and keep the named one on the stack. Clearing the list matters because the kept savepoint must not replay infos it already restored, while new changes collect in it afresh. The loop condition relies on the stack's Pop/Peek returning null when empty. That probably holds, since the loop already tested Pop for null, but Peek on an empty stack needs a look. The comment needs updating to match.

A test should create savepoint "p", change and persist an object, and roll back to "p". It should then persist again and roll back to "p" a second time. After that it should check that the object's state is back to Inserted, and that a final persist and commit store the right values.